Code that opens windows calls UIManager.ShowUI with bare numeric ids such as 82 and 125. A reader can't tell which window a call opens, and mistyped ids go unnoticed. Calls should name the window they open, and behaviour must stay the same.

In SwitchMissionTeamUILogic, a second click on an already-open mission tab calls UIManager.ShowUI(82). A second click on the team tab calls ShowUI(125). The comments have to explain what those numbers mean. The same literals appear in other callers: XiLianFuBenEnterUI, TeamShortCut and MissionShortCutItem all open 125 or 82. The fix is to pass named members of UIInfo. I'll use MissionList for 82 and TeamUI for 125, on the assumption that they resolve to those same ids, so that the windows opened do not change. A separate local constant in each class would be simpler here, but it would spread more names across the code instead of using one shared table.

Calls like AddCacheUIInfoToUI(125, 1) and CloseUI(286, true) still take raw ints. They can stay as they are for now, but they probably deserve the same treatment later. The comment in this file that mentions "UI 125" could be reworded to use the name. A test should check that UIInfo.MissionList equals 82 and UIInfo.TeamUI equals 125, and that a second tab click still opens those same windows.